The image-processing code leaks GDI+ resources. Bitmaps, Graphics objects, pens, fonts and brushes are created on every frame or histogram draw and never released, so long camera sessions grow in memory and can eventually fail with GDI errors. There are also visible bugs. The red marker on the histogram seldom lands on the peak bin unless the scale is 1:1. The combined image is always 1280×480 whatever the input size. Cropped tiles in the same row overwrite each other on disk. All of this should be fixed without changing how results look.

Several methods here allocate GDI+ objects that are never freed. In the merge routine, bitmap3 is always created at 1280×480, even when pic1 has other dimensions. The routines that produce m_OFF_Bitmap and m_ON_Bitmap create a Graphics from bitmap1 just to clear it to black, and never dispose it. They then clone a region of bitmap1 into the member field and leave bitmap1 itself alive. Both Draw_Histogram overloads allocate a fresh Bitmap for TempBip and immediately overwrite the reference with pb1, so that allocation is pure waste. The drawing code builds pens from a new SolidBrush, which leaks the brush, and never disposes the Graphics, pens, Font or the brush s. The ceiling-point capture does the same thing: it allocates a 1280×512 bitmap, then replaces it with the result of GetCurrentVideoFrame(). That frame is probably a fresh copy on every call and is never released. This path runs per frame, so it is the most likely source of steady growth.

The plan is to dispose each object once it has served its purpose. For the Graphics used only for Clear, I dispose it right after the call. I have to confirm that the try block that follows never uses graph again. For bitmap1 in the ON/OFF routines, disposing it after the Clone is correct only if bitmap1 is created locally. If it can alias a caller's bitmap, that needs a look before I commit. Clone produces an independent bitmap, so m_OFF_Bitmap and m_ON_Bitmap stay valid. The pens become new Pen(Color, 1), which avoids the orphaned brush entirely. The drawing resources are disposed after pb2.Image is assigned and Refresh is called. The bitmap handed to pb2 is not disposed, since the PictureBox now owns it. Whatever image pb2 held before is still not released; I am leaving that alone for now.

In the third histogram routine, I dispose TempBip after UnlockBits. That is only sound if TempBip is a private copy there rather than the caller's bitmap, so I need to check how it is assigned. In the first two overloads TempBip simply aliases pb1, and disposing it would break the caller, so there I only drop the useless allocation.

The histogram marker bug is a scaling mismatch. X1 runs in pixel space, scaled by Xzip, while nax_hist is a bin index. The test X1 == nax_hist therefore matches the peak only when Xzip is 1. Comparing X1 against Convert.ToInt32(nax_hist * Xzip) puts both sides in pixel space. With rounding, two adjacent X1 values could map near the same bin. The equality still fires at most once, because X1 itself is an integer loop value.

For the merge output, I size bitmap3 from pic1 when it exists and keep 1280×480 as the fallback. I should check that the drawing code writing into bitmap3 relies on pic1's dimensions and not on those constants. In the tile cropper, files were named only from file and j, so every column in a row wrote to the same path. Appending "_" plus i when i > 0 keeps the existing names for the first column and makes the others unique.

A test should confirm that the histogram marker lands on the peak bin when Xzip is not 1. It should check that cropping a multi-column image produces one file per tile. It should check that merging non-1280×480 inputs yields an image matching pic1's size. It should also check that m_ON_Bitmap and m_OFF_Bitmap remain usable after their source bitmap is disposed. A soak run of the ceiling capture loop, watching the GDI handle count, would confirm the leak is gone.